The TPP adapter can build SystmOne requests to read and update a patient record, but it cannot retrieve a single document attached to that record. Callers need to fetch one document by the patient's NHS number and the document's identifier. Without that, attachments referenced in the record cannot be downloaded.

The request factory already exposes static helpers such as GetPatientRecord and UpdatePatientRecord. Each one wraps a SystmOne function name and its parameter XML through BasicRequest. None of them asks for a document. I want a sibling helper that sends the "GetDocument" function. Its payload is an Identity element holding the NhsNumber, followed by a DocumentUID element. The parameters are short, so I build the XML inline instead of adding a separate parameters method. Both values go through XmlEscape with null-conditional access. That way odd characters cannot break the XML, and a null produces an empty element rather than an exception.

I don't pass BasicRequest's third argument here, unlike GetPatientRecord's !demographicsOnly. Whether the default suits a document fetch still needs a check. Callers elsewhere, probably a service method, need wiring to send this request and decode the returned document. A test should pin down the exact parameter XML, including escaping of characters like '&' and '<' and the output when inputs are null.